The enums the Kurofune media service relies on have inconsistent, unclear member names. The update method for a Kurofune media modify request is named differently from place to place: Add and Change here, PAPER_CATALOG_COMMIT_NEW_REQ and PAPER_CATALOG_MODIFY_REQ elsewhere. Paper size members such as UnknownSize and CustomSize do not say what they mean. The model enums are being renamed to clearer names. This service must follow those names, still compile, and send the device exactly the same requests and comparisons as before. Leftover unused imports should go too.

Right now this service builds MediaModifyRequestParams in three places. The add path sets UpdateMethod from KurofuneUpdateMethod.Add. The bulk edit of mediaList and the inherit/engine-data update both use KurofuneUpdateMethod.Change. EditPaperSize rejects PaperSize.UnknownSize first. It then accepts only Size20x30, UserDefineSize, LetterwLE and CustomSize. After reading the list back, it returns true only if the entry whose UserRegisName matches has a PaperSizeCode equal to (uint)PaperSize.UnknownSize. The file also imports UIControl, Utility.Extension and Utility.Logger, and nothing here appears to use them.

The need comes from the model. KurofuneUpdateMethod is probably being reduced to two clearly named modes, a complete commit and an incremental modify. The other service that restores media already moves PAPER_CATALOG_COMMIT_NEW_REQ to Complete and PAPER_CATALOG_MODIFY_REQ to Incremental. So I map Add to Complete and both Change uses to Incremental. The same cleanup renames PaperSize members: UnknownSize becomes Custom_SizeNotSpecified and CustomSize becomes Indeterminate. One likely reason for the CustomSize rename is that a CustomSize class now lives in Model.Paper, and the new tests have to alias it to avoid a clash. Once the old member names are gone, this file no longer compiles, so the change here is forced.

I could keep the old names as aliases or as obsolete duplicates inside the enums. That would leave two names for one value, which is exactly the confusion the rename removes, and the other callers are already moving over. A straight rename at each use is the smaller and clearer choice. It leaves the logic alone: same branches, same list of four sizes, same lookup by registered name rather than by guid. I am changing only identifiers, and I will update the doc comment on EditPaperSize so it names the new member.

The real risk is in numeric values and wire strings, not names. EditPaperSize casts the enum to uint and compares it with a code the device reports. If Custom_SizeNotSpecified does not carry the same value UnknownSize had, the method quietly returns false every time. In the same way, GetKurofuneUpdateMethodName has to return for Complete and Incremental the exact strings it used to return for Add and Change. I still need to check both in the enum and name-table definitions. I also need to check that Indeterminate is a one-to-one rename of the old CustomSize. Other call sites seem to map several old names, such as UNDEFINED_CYCLE, onto Indeterminate, and the new tests show GetPaperSizeCodeFromWH returning Indeterminate for an unknown size. If those old members had different values, the set of sizes EditPaperSize accepts would shift.

Dropping the three usings should be harmless if nothing here depends on an extension method or logger from those namespaces. A build will confirm that. Other files are getting the same treatment, for example the renamed ExternalControlType, MqpStatus and Destination members and the removed Model.Kurofune import. Whatever still names the old members, in this project or in tests, has to move in step, or the build breaks.

A test should pin the contract rather than the spelling. For each update method, it should assert that GetKurofuneUpdateMethodName yields the request string the device expects. It should assert the numeric value of PaperSize.Custom_SizeNotSpecified and PaperSize.Indeterminate. For EditPaperSize, it should check three things: an input of Custom_SizeNotSpecified returns false, a size outside the four listed returns false, and a listed size returns true only when the read-back entry reports Custom_SizeNotSpecified.